The helper methods in FlightHudView that take a packed argument struct by reference all call that parameter `a`. The name says nothing, and it turns up in expressions like `a.panel`, `a.scale` and `a.halfSpan`, and in a comment, where it reads like a stray article. This makes the HUD construction code harder to scan and review. I want these parameters to have a readable, consistent name, with the comments that mention them updated to match. No behavior, signature shape, or argument passing should change, including in the helpers that are currently compiled out.

Several private helpers in this partial class take a small argument struct by `ref`. RollLabelCount and HeadingLabel take HorizonArgs. Confine takes ConfinedLinesArgs. Ring takes IronBootsArgs. Tape and TapeLabel take SpeedTapePanelArgs. Every one of them names that parameter `a`. The bodies read fields through it: panel, halfSpan, color, scale, transform, lineColor. RollLabelCount computes `Mathf.FloorToInt(2f * a.halfSpan / interval) + 1`. Confine passes `a.color` and scales the line and outline widths by `a.scale`. Tape uses `??=` on `a.lineColor`, so it depends on the struct being passed by reference.

The problem is readability only. A one-letter name gives no hint that it is the bundle of shared state for a panel being built. In the comment above Confine's return, "scale with a.scale" reads badly. I'll rename the parameter to `args` in all six helpers. That matches the struct type names, which all end in Args, and the doc comment that calls HorizonArgs what CreateHeadingPanel hands to these helpers. Another option is a name per struct, such as `horizon` or `tape`. That would be more specific, but it breaks the uniform pattern and gains little, because the type already says which bundle it is. I'll also keep the parameters as `ref`. Changing them to `in` or by-value would be a semantic change, and it would break Tape's `??=` write-back to lineColor.

Three of the helpers, Ring, Tape and TapeLabel, sit inside `#if UNCALLED_HELPER` blocks whose argument structs are defined nowhere. The compiler will not check edits inside those blocks. So I have to rename them carefully by hand, making sure every `a.` use becomes `args.`, including `a.transform` in Ring and both `a.panel` and `a.lineColor` in Tape. Otherwise the dead code drifts out of step with the live code. Leaving them alone would be inconsistent, since anyone who later enables the symbol would find mixed naming.

The main edge cases are textual. The rename must only touch identifier uses of the parameter, not the letter `a` inside other words or strings. The comments must be updated too: Confine's comment that names the scaling field should read `args.scale`. The RollLabelCount summary speaks of halfSpan without a prefix, so it probably needs no edit. I should also check that no local or field named `args` already exists in these methods, which would cause shadowing. The bodies here declare `label`, `points`, `unityPoints` and `pointIndex`, so there is no clash.

Nothing outside these methods needs to change. Callers pass the struct positionally with `ref`, so parameter names do not matter to them, unless some caller uses a named argument `a:`. That is unlikely, but I should search the other partial files of FlightHudView to confirm. Because the class is internal and sealed, and these methods are private, no outside consumer can depend on the name.

No new test is needed, since behavior is unchanged. Existing HUD construction tests should pass unmodified. If I wanted a guard, a check that RollLabelCount still returns floor(2·halfSpan/interval)+1 (10 for halfSpan 45 and interval 10, as its comment says) would pin the arithmetic. A build with UNCALLED_HELPER defined would still fail on the missing structs, so it cannot check those blocks; they need a careful read instead.